The serializer context has no metadata for `int[]`. Models that carry integer arrays cannot be serialized or deserialized through the context without falling back to reflection. The context needs `int[]` metadata alongside its other primitive and collection types, so these models round-trip in trimmed and AOT builds.

The context already has a documented fast-path writer for integer arrays. Its comment says a null array writes null, an empty array writes [], and elements are written as JSON numbers in index order. What is missing is the type-info property and factory that hook that writer up. I follow the pattern the other entries use. A lazily cached accessor reads `Options.GetTypeInfo(typeof(int[]))`. The factory first defers to `TryGetTypeInfoForRuntimeCustomConverter` so a user-registered converter wins. Otherwise it builds the info with `JsonMetadataServices.CreateArrayInfo<int>`, no `ObjectCreator`, `NumberHandling` null, and `Int32ArraySerializeHandler` as the serialize handler. It always stamps `OriginatingResolver = this`.

The backing field `_Int32Array` and the resolver's switch from `typeof(int[])` to `Create_Int32Array` probably live elsewhere and still need checking. Tests should pin null, empty and mixed-sign output, for example [1,-2], and confirm that reading an array back still works.